In HUDPlayer, the code that sets the HUD's local height after placing it in front of the car is hard to read. The cockpit branch copies the height into a temporary named `y`. The exterior branch copies it into one named `z`, even though it is assigned to the Y component. The naming also doesn't match the Spanish identifiers used in the rest of the class. This is a readability cleanup with no change in behaviour.

Both branches of the camera logic do the same thing. They position the HUD with `player.transform.TransformPoint` at the matching distance. Then they read `transform.localPosition` into a local called `_localPosition`, overwrite its Y with a height stored in a throwaway float, and write the vector back. In the exterior branch that float is called `z` but feeds `.y`. That misleads anyone reading it into thinking depth is being changed. The extra temporaries add nothing, because `altura_vista_camara_cabina` and `altura_vista_camara_exterior` can be assigned directly.

I'm keeping the read-modify-write pattern, because a component of `transform.localPosition` can't be set in place: it's a struct copy. I'll name the copy `posicion_local` to match the Spanish naming, assign the height field directly, and remove the intermediate floats. The rotation code that follows in each branch stays exactly as it is. Since nothing behavioural changes, the useful check is that the HUD's local Y in both cockpit and exterior views still equals the configured height after an update.